The level-button click handling in BulletHit names its mouse ray `ray2`, which hints that another ray exists when none does, and it makes the raycasting hard to read. Other scripts use `Zombies` as the parameter name for a generic position in CalculateDistance, which is also misleading. Names should say what the values are, with no change in behaviour.

In BulletHit the level button is a 3D sprite, so both the release check and the press check cast from `Cam.ScreenPointToRay(Input.mousePosition)` and compare the hit collider's game object to `button_level`. That ray is stored as `ray2`. I am renaming it to `ray`, which the release and press branches both use. Before I do, I need to confirm that no other `ray` is declared in the same method scope, since that would clash and fail to compile. The reused `hit` out variable stays as it is.

The same naming cleanup applies to `CalculateDistance` in dontShoot, StillEnemy and Enemy2, where the first parameter `Zombies` becomes `position`. It is only ever passed to `Vector3.Distance`, so the rename is local. Callers pass it by position, probably, but I should still check for named-argument calls. Nothing is meant to change at runtime: the press branch should still set `pressLevel`, and the release branch should still restore `initLevel`.